InitAllSystem starts the ad manager, app state and tracker singletons only as a side effect of building a single log message. That makes the initialization hard to read and easy to break if someone edits the log line. Each system should be set up explicitly, with the log unchanged.

InitAllSystem touches SingletonMono<GameworksAdMgr>.Instance, SingletonMono<GWAppState>.Instance and SingletonMono<GameworksTrackerMgr>.Instance inside one Debug.Log string concatenation. Reading Instance is probably what creates or fetches each singleton, so the log call is what does the initialization. Anyone trimming or disabling that log, or removing a name from it, would quietly stop a system from being created. The order also depends on how the concatenation is evaluated, which is not obvious to a reader.

I'll fetch each Instance into its own local first, in the same order as before (ad manager, app state, tracker), and then build the log from those locals. The message text stays exactly the same. I won't wrap this in a helper or change the singleton type. Callers of InitAllSystem need no changes. A test should check that all three instances exist after the call, and that the logged message still lists their names in that order.